The type-checking helper on ObjectLookup goes by several names across the codebase (TryGet, TryFind, and a cryptic A). Every call site should use one clear, consistently named method, so readers can see that these checks are the same try-cast operation.

In Pufferfish's sweep over nearby items, each item at or beyond innerRadiusSquared is tested with ObjectLookup.TryGet, first as a PropertyState (chopped twice) and then as an ObjectProperty (mined twice). Other places do the same check but call it TryGet, TryFind or A. The operation is the same everywhere: test whether an object can be viewed as a target type and fill the out parameter if so. The inconsistent names, and A in particular, hide that. I am settling on TryCast, because it says the call converts rather than searches. I am doing a pure rename and not adding wrapper aliases, so no old name survives.

The logic at each site stays as it is, including the order of the tree check before the rock check and the continue statements. Calls that rely on type inference, such as the Worker check in CanEnter, need only the name changed. The old definitions have to go, and any remaining callers need a look. The build itself is the main test. A behavioural check could confirm that the Pufferfish still chops trees and mines rocks twice each.